The doc comment explaining that the values in MainDefines are static rather than const, so runtime changes reach every reader, is attached only to MOUSE_LOOK_SPEED. It reads as if it applied to that one field. It should describe the whole class, because the rule covers every setting in it.

Right now the summary comment in MainDefines sits directly above MOUSE_LOOK_SPEED. IDE tooltips and generated docs will therefore show it for that field alone. The text speaks in the plural ("these") and explains a design choice shared by every public static float in the class: MOUSE_LOOK_SMOOTH_SPEED, the camera rotation speeds, and the rest. Where it sits now, a reader hovering over CAMERA_ROTATION_SPEED_NORMAL learns nothing about why it is mutable, and someone might "fix" the other fields by turning them into const.

I want to move the comment unchanged onto the MainDefines class declaration, inside the namespace, so the summary documents the type. I considered copying it onto each field, but that repeats the same sentence many times and each copy would need keeping in sync. A class-level summary fits the content. No behavior changes and no values change, so there is nothing to test beyond checking that the file still compiles and that the tooltip now appears on the class.